The payment query page checks login and department permissions only on the first GET. Because of this, a postback (a search or paging click) runs with no login or permission check. The `mg` user object is probably not set on those requests either. When a user lacks permission, the page still renders in full behind a client-side alert. Instead, every request, including postbacks, should check login and permissions. A user without permission should get only the alert and be sent on, with no page content. The other permission-checked pages in this area need the same behaviour.

Right now `Page_Load` wraps everything in `if (!IsPostBack)`. That includes the `Session["mg"]` check, the assignment of `mg`, and the `SelectPermissionDep` lookup. On a postback none of that runs, so `mg` is probably left unset and handlers can act without any department check. On a first load where `StrException` is set or `managedepStrings` is empty, the code registers a startup script and returns. The page lifecycle then continues and the whole page renders, and the alert and redirect happen only in the browser.

I'll move the session check, the `mg` assignment and the permission lookup out of the `IsPostBack` guard so they run on every request. For a denied user I'll use `Response.Write` followed by `Response.End()` instead of `RegisterStartupScript` plus `return`. That way the response holds only the alert script and nothing else of the page. `Response.Redirect` for a missing session already ends the response by default, so `mg` is never read from a null session. Only the `DdlDepartment` data binding and `Session.Remove("dt1")` stay inside `!IsPostBack`. Rebinding on every request would reset the user's selection and drop the cached table that later postbacks probably depend on. As before, the removal happens only when the user has at least one managed department. The sibling supplement pages use the same pattern, so they get the same restructuring.

Things to watch: `Response.End` throws a `ThreadAbortException`. That matters only if a surrounding try/catch would swallow it, and nothing in `Page_Load` does.

Tests should cover four cases:
- A postback with an expired session redirects to `/Default.aspx`.
- A postback by a user with no permission rows gets only the script and no page markup.
- A permitted user keeps their dropdown selection across postbacks.
- `dt1` is cleared only on the first load.